The form for adding students to an offer's list has three problems. The move buttons always move the first row of a list, even when the user has selected a different one. Saving goes wrong when students are added and removed in the same edit, for example swapping one student for another so the counts stay equal. The enrolment that should change does not change. The help file points to a fixed path on one developer's D: drive, so help breaks on any other machine. Moves should respect the selection, saves should match the right-hand list exactly, and help should load from the installed location.

Today the two move handlers always take `Items[0]` from the source list view, whatever the user has selected. I want them to use the first selected item when there is one. When nothing is selected they should fall back to the first row, so the buttons still do something instead of silently ignoring the click. Both directions need the same treatment.

The save path is the real bug. It chooses between inserting and deleting only by comparing `listViewTo.Items.Count` with `theStudentListByOffer.Length`. If the right-hand list is longer, it assumes every extra row is new and sizes the insert array by the difference. Otherwise it goes to the delete branch and sizes that array by the opposite difference. That only works when the user has made pure additions or pure removals. If one enrolled student is swapped for a new one, the counts are equal. The delete branch then builds a zero-length array and still calls `DeleteStudentOffer` with it, and the new student is never inserted. Mixed edits with unequal counts also produce the wrong array sizes.

The fix is to compute the two sets directly instead of inferring them from counts. I will count the right-hand rows whose `Tag`, parsed as an int, matches no `StudentID` in `theStudentListByOffer`. That count becomes `iResult` for the insert step. The rows that are already enrolled number `listViewTo.Items.Count - iResult`. So the number of enrolments missing from the right is `theStudentListByOffer.Length` minus that. The delete step then runs on its own condition, after the insert step, rather than as its `else`. That means both can happen in one save, and the delete call is skipped when there is nothing to remove. I will put the counting loop in a small private method so the save handler stays readable. I still need to check that the existing insert and delete loops fill their arrays by the same membership test. If they fill more slots than the new sizes allow, they will index out of range. I also need to check that messages and refreshes after each step still behave sensibly now that both steps can run.

For help, `HelpNamespace` should be built from `Application.StartupPath` plus a configured `SupportPath` value, read through `Helper.GetValueByKey`, which the form already uses for messages. `StartupPath` has no trailing separator. So the configuration value probably needs to start and end with a backslash, and that entry needs a look. The assignment sits in designer-generated code, so a later designer save could overwrite it, which is worth keeping in mind.

Tests should cover these cases:
- a swap with equal counts, where one student is inserted and one deleted;
- pure additions and pure removals, which should behave as before;
- an add and a remove in the same save with unequal counts;
- a save with no changes, which should call neither insert nor delete;
- moving a selected middle row in each direction;
- moving with no selection, which should move the first row.